When the MojiMix lab is opened from the main menu and then closed, the player's progress should be saved locally right away and the panel should slide out of view. Today this path needs to be checked and pinned down, so lab work is not lost.

The lab panel is probably hidden through its HandleHide path. When it is opened from the main menu with ShowMojiMix, that path likely differs from the in-game flow. The save call, or the hide tween, may be skipped there, or may depend on state the menu never sets up. I still need to look at MojiMixPanel and MainMenuPanel to see which of the two breaks. I want closing to always save and animate, whoever opened the panel, rather than adding a special case in the menu.

The test builds the lab and the menu and steps the engine once. It opens the lab via the menu, then calls HandleHide. Right after that, it checks that PlayerPrefs holds "gallanix.savestate.-1". The -1 is probably the id of the user before anyone logs in. The save has to happen at once, not when the tween ends. After running 1.1 seconds, the panel's anchoredPosition.y must equal 600, meaning it has finished moving off screen.